The plural helpers in PluralRule are misspelled as GetPrularForm and GetFileFolderPlularForm. The typos appear across the localization code, its callers, a doc comment and the tests. They make the API hard to find and awkward to read. The methods should carry correctly spelled names everywhere, with no change in behaviour.

This converter builds a summary of the selected items. It counts entries that exist as files and as folders. When both counts are above zero, it formats Texts.Current.FilesAndFolder with both plural strings. Otherwise it returns the file string if there are files, and the folder string if not. Each string comes from PluralRule.GetFileFolderPlularForm. The misspelling comes from the PluralRule class itself, where GetPrularForm and GetFileFolderPlularForm are declared. I want a plain rename, not a correctly named wrapper kept beside the old names, because keeping both would leave the typo in the API.

Renaming the declarations breaks every caller at compile time, so these call sites in the converter have to change too. So do the internal calls inside PluralRule, the PluralForms doc comment that names the method, and the test that selects PluralRule.GetPrularForm. Nothing else in the converter changes, so the branching and the arguments stay as they are. The existing plural-form test should still pass unchanged under the new name. Anything that refers to these methods by name outside C# code, such as reflection lookups, probably still needs a search.